The main form's code still pulls its user-facing text from the old `MenuStrings` resource class. The rest of the application now reads these strings from a single consolidated resource class, so this code is out of step. It also refers to a docking panel field and a relationship-model panel by names that no longer match the form's members.

I want this file brought in line so it compiles against the current form and resources. Every title, caption and message it shows should come from the same place as the rest of the UI. What users see should not change.

This part of the main form sets many user-visible strings. It sets the details panel caption, choosing between "items" and "items on owner" wording depending on whether the list owner is a `ContainerEntity`. It sets the hazard, diagram and incident-timeline view titles, each with an em dash and the item text appended. It sets the untitled report name, the popup-editor refusal box, and the three catch blocks around file loading. Every one of these reads a constant from `MenuStrings`. The neighbouring files that load files, exit the app and import external data are moving their `MenuStrings` and `UiStrings` lookups to `ReportListViewIds`. That class is now where these string keys live, so this file should follow.

The simplest fix is to keep every key name exactly as it is and only change the class that qualifies it. That covers `FormMain_Listview0`, `FormMain_Listview0On1`, `FormMain_ListviewNone`, `FormMain_Diagram`, `BscatDiagram`, `FormMain_IncidentTimeline`, `FormMain_Untitled`, the popup-editor caption and text, and the load-error keys. I considered keeping a thin alias from `MenuStrings` to the new class so this file could stay untouched. That would leave two ways to reach the same text, and the other files are clearly not doing that. So I am updating the references directly.

Two member references in this file also need updating. The focus tracking code reads the active content from `m_DockPanel`, and that field is now `dockPanel`. `OnFocusDiagramRequested` calls `ShowPanel(false)` and `ActivatePanel()` on `relationshipModelItem`, which is now `relationshipModelPanel`. The logic stays the same. The cast of the active content to `DockablePanel` still yields null for other content, and null still blurs the dock windows. The diagram panel is still shown without stealing focus and then activated. I should check that the renamed members have the same types, and that `ShowPanel` and `ActivatePanel` exist on the new one.

Some behaviour must survive the rename. The hazard title still goes through its own cut to 40 characters: the first 37 characters plus "...". The diagram and timeline titles still use `TruncateTitle` with 40. The format strings keep their placeholders. `FormMain_Listview0On1` still takes two arguments, the plural type description and the owner's type description. Both load-error messages still take the licence name. If the new class holds a key with fewer or more `{n}` slots, `string.Format` would throw or drop text at runtime, and the compiler would not catch it. So I need to compare those entries' values, not just their names. The too-new-format catch block still only shows a warning. The unrecognized-file block still logs before showing the message. The generic exception block still goes through `ErrorReporter2.Instance.ShowReport` with the message and the error-loading-file title.

Other files change alongside this one. The file-exit handler moves to `FileAsk` with `PromptReason.ExitApplication`. The status text helper becomes `ShowStatusMessage`. `LoadFromPath` is called with just the path. Nothing in this file calls those, as far as I can tell. I should still search the project for any remaining `MenuStrings`, `UiStrings`, `m_DockPanel` or `relationshipModelItem` references, so that no other partial file of the form breaks.

Tests should pin down four things. The details panel text is correct for a container owner, a non-container owner, and no list. The hazard title is cut to exactly 40 characters when it runs long. The diagram and timeline titles use the right prefix. The load-error dialogs build their messages without format exceptions. A build with no stale references is the first check. Comparing rendered captions before and after in each supported UI language would confirm the key values really match.